When two lines are parallel, the Euclidean line intersection returns an empty result. Some callers seem to assume one point comes back and fail, for example a circle through three collinear points. Such cases should produce no shape and no error instead of crashing.

Right now `Intersect(Line, Line)` computes the determinant `l1.a * l2.b - l2.a * l1.b`. It normalises that by the lengths of both normals and returns `Array.Empty<Vector>()` when `DrawerEvklid.IsSmall` says the result is tiny. Any caller that takes the first element of the result then breaks. A circle through three collinear points is the likely case, because the perpendicular bisectors are parallel there. Guarding every caller against an empty array would mean touching many sites, and each would need its own fallback.

I'd rather always return one point and let its coordinates show the problem. With `det` at exactly zero, the division gives infinities, or NaN wherever a numerator is zero too, as for coincident lines. Lines that are almost parallel give a very distant point instead of nothing. The `IsNormal` checks downstream should reject both. I still need to check that every caller really goes through `IsNormal` before drawing or storing the point. A test should draw a circle through three collinear points and assert that no extra line is shown and no errors are logged.